The equality operators on Isa5Operator take parameters named obj1 and obj2, which say nothing about which side of the comparison each one is. I want them renamed to left and right so the intent reads at a glance, with no change in behaviour.

Today operator == on Isa5Operator returns true when both operands are null, false when exactly one is null, and otherwise defers to Equals. Operator != negates ==. The logic is fine; only the names obj1 and obj2 are vague. Left and right is the usual convention for binary operators and matches what analyzers expect. It also fits the same naming cleanup happening elsewhere in this namespace, where placeholder locals become descriptive names such as isFbInput, inputRows and outputRows.

This is purely a rename. I keep the ReferenceEquals null checks and the delegation to Equals exactly as they are. Callers pass operands positionally, so nothing outside the type should need to change. Existing tests should still pass as they are. It is worth pinning the null/null, null/value and value/value cases for both == and != so the refactor provably changes nothing.